The test scene has no TrafficManager object, so the older traffic graph component never runs in the harness and can't be located or inspected. It is wanted in the scene, wired to the hovercraft and track, without taking over the scene's "LoadTraffic" handling from the coordinator.

The scene builder sets up the gameplay root, the traffic coordinator and its spawner pools. That last step sets spawn intervals, initial 1, min 1, max 3. But TrafficManager_Component, the older all-in-one traffic graph, is never instantiated. I want a "TrafficManager" node with that component, its Hovercraft set to the same craft and its TrackEventListener set to s.TrackManager, so it watches the same track. The host's new "where" command can then report its position.

The catch is "LoadTraffic". It is sent to the gameplay root's children, and only one object may answer it. So I can't nest the manager under the root beside the coordinator. I parent it to null instead, as a root-level node, and give it no traffic of its own.

A test should check three things. TrafficManager exists and can be found by name. "where TrafficManager" prints a position. Loading traffic is still answered only by the coordinator. Whether the manager reacts to track events without errors still needs a look.